When the analysis direction changes, every vertical analysis mesh is replaced by the same freshly built mesh. Each mesh loses its own position and shape, so separate meshes end up as identical copies. Each vertical mesh should instead turn to the new direction while keeping its own geometry and location.

Inside the loop over mesh states, once rotationDegrees passes the zero-tolerance check, the code calls CreateVerticalAnalysisMesh(RhinoDoc.ActiveDoc) and assigns the result to state.Mesh whenever it has vertices and faces. That builds one shape from document-wide settings and ignores the mesh being updated. So every changed vertical mesh collapses to the same geometry. The existing comment even says so. I want to rotate each mesh's own geometry instead. I'll duplicate state.Mesh and rotate the copy about the Z axis by -rotationDegrees, converted to radians. The pivot is the centre of the copy's bounding box, so the mesh turns in place and doesn't swing around the world origin.

I rotate a duplicate rather than state.Mesh itself, so a failed transform leaves the original untouched. If the bounding box is invalid or Transform returns false, I set rebuiltMesh to null. The existing vertex and face check then skips the replacement. The sign of the angle probably matches how rotationDegrees is computed, but I still need to confirm that. A test should check two meshes at different positions. After a direction change, each should keep its centre and vertex count and be rotated by the expected angle.